If the high-score file can't be created or written, for example because a directory sits at that path, the game should not lose its scores or crash at game over. It should keep playing with an in-memory list of high scores, starting from zeros.

When the game sets up its high scores, the branch that creates HIGH_SCORE_FILE with zeros wraps the writing in a catch that swallows every exception. If that write fails, HighScoreList is probably left empty or only partly filled. At game over, the new score is merged into the list and then File.WriteAllLines runs with no guard, so an unwritable path throws out of the update loop. I'd rather degrade quietly than crash, since the file only persists scores.

In the setup catch, I'll pad HighScoreList with "0" until it holds NUM_HIGH_SCORES entries. Padding instead of clearing keeps any entries already added. At game over, I'll wrap the write in its own try/catch so the updated list stays in memory. A test should put a directory at the file's path, crash with a score of 100, and expect "100" followed by four zeros, then remove the directory afterwards.